Instruments that report their state as "Started", "Stopping" or "Normal" are not recognised as running, finishing or complete. Each of these names currently has its own separate value, so logic keyed on Run, PostTest and End ignores them. They should count as those canonical states.

In this state enum many instrument-specific names are already aliases of canonical members: Complete is End, InPreTest is PreTest, Preparing is PreTest, Testing is Test. Started, Stopping and Normal do not follow this pattern. They carry their own literals, 19, 41 and 60. When a state string is parsed into the enum, these names yield values that no Run, PostTest or End check will ever match. So a started run, a stopping run and the AR's finished "Normal" state are all handled as unknown. The fix is to alias them the same way: Started to Run, Stopping to PostTest, Normal to End. I prefer this to adding mapping code elsewhere, because it matches how the enum already handles the other names.

This frees the values 19, 41 and 60. Anything that casts raw integers, or stores these values, probably needs a look. Any switch that has case labels for both an alias and its target will stop compiling. Enum.GetName and ToString on Run, PostTest or End may also return a different name now. A test should pin down that parsing "Started", "Stopping" and "Normal" gives Run, PostTest and End.